The message form code is hard to follow because several names say the wrong thing. The spacing constant called "bottom padding" is also used for horizontal gaps between labels, text boxes, check boxes and buttons. The countdown fields have names that look like controls, and one local variable in the custom-button code has the same name as a field. The picture variables in the tip messages are just numbered. I want these names to describe what they hold, so the code reads correctly and is safer to change. Nothing the user sees may change: the layout, countdown text and timing must stay exactly the same.

The form places its controls with one constant, CONTROLS_BOTTOM_PADDING, which is 10. The name fits only some of its uses, such as adding it to _nextControlTop after each control. It is also the gap between a 200-pixel label and the control beside it (labelWidth, and the text box at lab.Width plus the constant). It separates a password box from its "mostra caratteri" check box, it is the inner horizontal padding for radio buttons, it spaces btnPrevious from btnNext, and it spaces the custom buttons in pnlCustomButtons. So the value is really the standard spacing between controls in any direction. I am renaming it to CONTROL_SPACING at its declaration and everywhere it is used. That includes the initial _nextControlTop, the overflow check against _MaxHeight, and the padding of labels. The value stays 10, so no control should move.

I considered splitting it into separate vertical and horizontal constants. That would invite the two values to drift apart later, and nothing in the code asks for that. One accurate name is simpler.

The countdown state is the more confusing part. There are three int fields. lblCountDown holds the count for the timeout label, which AddTimeoutLabel sets from countDown. btnCountDown holds the count for a custom button. idBtnCountDown holds the index of that button, and UpdateCountDownButton uses it to find the control named "btn" plus the index. In the custom-button loop, a local string array is also called btnCountDown: it is the result of splitting btn.btnCountDown on '='. That local hides the field, which is why the field has to be written this.btnCountDown there. Renaming the local to countDownSpec removes the shadowing.

For the fields, I am using labelSecondsLeft, buttonTicksLeft and countdownButtonIndex. "Ticks" is the honest word for the button counter. UpdateCountDownButton lowers it by one on every call. The timer interval is 1000 ms for "S" and 60000 ms for anything else, and the unit changes only the wording of the label, not how much the counter drops. Calling it "seconds" would be wrong when the unit is minutes. For the label counter I am going by how AddTimeoutLabel is used, so I should confirm there that it really counts seconds before I settle on that name. The comments in UpdateCountDownButton mention idBtnCountDown, so they need to follow the rename.

In the message setup switch, img1 to img5 become firstImg, secondImg and thirdImg. C# switch sections share a single scope, so the certificate-selection case can assign to firstImg and secondImg, which the MILLEBOOK case declares, and only thirdImg needs a new declaration. The width calculations and the AddPictureBox calls just pick up the new names. I still need to check the rest of that case and any other files that touch these fields or the constant, because a missed reference will fail to compile rather than fail quietly.

This is purely a rename, so tests should pin down behaviour that must not change. Stacked controls should still be 10 pixels apart, and labelled controls should still start 10 pixels after the label. Button text for a "count_down=30|S" spec should read "… tra 30 secondi". An "M" unit should read "minuti". The end action should run only on the call that brings the counter to exactly zero. A malformed spec should still set the button index before parsing fails.